When the scene is entered from the main menu in play mode, it does not switch itself into player mode. Scripts and tests have to force player mode by hand. The static requests to enable or disable scene interaction (clicking to select a system) are also never turned into a lasting on/off state. Stale requests can survive into a new scene load. Player mode should follow the menu choice, and interaction state should start clean.

Today `mirandamain.Start` only launches `loaddefered` and the multi-user check. `playermode` is never derived from `mirandamainmenu.mode`, which is why the scripted test must send "set Main mirandamain playermode true" after pressing PlayButton. The static flags `pleasedisableinteract` and `pleaseenableinteract` are static. They are probably not cleared when the scene reloads, so a request raised before a reload could leak into the next session. I plan to set `playermode = mirandamainmenu.mode == 1` in Start and reset both request flags there. I will also add a static `interactoff` that Update sets from the requests each frame before clearing them. With a single consumer, a request takes effect once and clicks can check one state. If both requests arrive in the same frame, enable wins because it is applied last. Whoever reads `interactoff` for click selection still needs a look.

For the tests, the script test drops the manual playermode line and still expects "Split: Slider 0.3". That pins down that player mode comes from the menu. I am also moving the manual-split check into the initial-state test. There, assigning `mm.split.value` directly should set `splithasbeenchangedmanually`. Invoking `onValueChanged` by hand was the old way, and it no longer needs to sit in the player-mode test. I am renaming that test accordingly.